When a guardian unit is removed, its island still counts as shielded in the client's cache. Until the cache is reloaded, the UI keeps showing that island as guarded. The island the removed guardian held should stop being reported as shielded as soon as the removal succeeds.

In the success callback of the remove-guardian request, the code checks `ShieldTelmerioData.ContainsKey(userPlayerId)` and removes that entry. That dictionary is keyed by island id, though, and `CheckIslandShieldTelmerio` looks it up by island. So removing by the guardian's player number almost never matches, and the island stays cached as shielded. The reply carries no island, so I have to work out which island the unit guarded. `Result_HuntingPrepare.island_info` already lists each island with its `guardians_info`. I'll go through those islands, find any whose guardians include a `player_no` equal to `userPlayerId`, and remove that island's `id` from the cache. Removing a key that isn't present is harmless. This depends on the hunting-prepare data having been loaded before the removal. If `island_info` or an island's `guardians_info` can be null, the loop probably needs a guard, and that still needs a look.

The test will load hunting prepare and confirm that island 1001 is shielded. It will then remove guardian 101 and assert that `CheckIslandShieldTelmerio(1001)` returns null. That pins down that the cache is cleared by island and not by player number.